The business objects build their SQL with the machine's own culture. On a Finnish machine, numbers come out as 10,5 and times as 09.30.00, so saves and change-log queries break. The objects must work the same whatever the regional settings. Also, calling MovePrevious repeatedly before the first row should leave the cursor before the first row, not drift further back.

The property-to-SQL conversion calls plain ToString() on doubles such as StockQty, CountQty, VarQty and VarValue. It formats dates with DATE_OUT_FORMAT but passes no format provider, so the current culture decides the decimal separator and the date and time separators. Under fi-FI that gives 10,5, which SQL reads as two values, and dots where colons belong in times. I will pass CultureInfo.InvariantCulture at each numeric and date call site. That is narrower than forcing a culture on the whole application, which would also change what users see. Other business objects that build SQL the same way probably need the same fix and still need a look. MovePrevious only resets when iRowPointer == 0, so a second call from -1 steps to -2. Changing the test to <= 0 keeps it pinned at -1.

In the tests, I will run the change-log scenario and the import under a temporary fi-FI culture, using a shared base helper that restores the previous culture in a finally block. I will assert that two MovePrevious calls past the start still report EOF, and that a ForTable value containing a comma comes through ColumnList unchanged.